The logger class is hard to read and review. Temporaries carry placeholder names like test, tmp, tmpInt, tmpSock, altProbe2, numVal and totSeconds. A variable called now holds a time a minute in the future, or the programmed start time. The dew-point humidity handling compares against bare 7 and 8, so nobody can tell which units those are. One value expression also has casts that add nothing. Please make the names and unit references say what they mean, in line with the sibling logger classes, and leave all behaviour exactly as it is today.

The class works, but several spots force a reader to reconstruct intent. TempUnitText builds a localisation key in a variable named test. The Interval setter clamps through tmpInt. The channel-reading loop holds an IT17caSocket as tmpSock, the current probe string as tmp, and the probe-type list as altProbe2 next to an unrelated altProbe string. StartTime stores "now plus one minute" in a variable called now. StopTime reuses now for "start time plus one interval", then computes totSeconds and numVal. Every one of these misleads or says nothing. I plan pure renames: unitKey, interval, socket, currentProbe, probeTypes with probeType as the loop variable, earliestStart, earliestStop, totalSeconds and readingCount. These follow what each value is. They also match the names the sibling logger implementations are getting for the same start and stop clamps, so the classes read alike.

The humidity-unit property has a real readability problem. The getter reports 8 when the stored HumUnit is 7 and the temperature unit is Fahrenheit, and the setter folds 8 back to 7. TempUnit is already compared against Unit.DegreeFahrenheit.Ordinal, so the obvious fix is to use the matching Unit entries, DewPointC and DewPointF, through their Ordinal values. Before I do, I need to confirm that those two ordinals really are 7 and 8. If they are not, this is a behaviour change and not a cleanup. The setter's (short) cast stays, because Conf.HumUnit takes a short.

In the measurand-building code, each ternary branch is cast to object before the result goes into an object variable. Both branches are new ObberaDouble values, so the conditional already has one type, and the assignment to object does the conversion. The casts can go without changing the stored value. I'll leave the == true comparison alone, since it is outside what I'm tidying.

I considered going further. I could fold the start-time arithmetic into a single DateTime.Now.AddMinutes(1), or pull the clamp logic into shared helpers. I decided against both here. The goal is a change a reviewer can confirm as behaviour-neutral at a glance. Keeping the structure and only renaming also keeps this class parallel with the others. The comment about DeviceType returning an empty string without an instrument still applies to the renamed interval variable, so it stays.

The edge cases to preserve are the clamps. For a device whose type contains "175", an interval of 9 or less becomes 10. Otherwise anything below 1 becomes 1, and everything is capped at _cmaxInterval. StartTime must never be earlier than one minute from now. StopTime must be at least one Interval after Prog.StartTime, and the reading count is the elapsed seconds divided by Prog.Interval plus one, capped at CapacityPerChannel. The comment's example, 3600 s at 60 s gives 61, must stay true. Note that this setter mixes the Interval property and Prog.Interval, and I'm leaving that exactly as it is.

Tests should pin these down. They should check the interval clamps at 9, 10, 0, 1 and above the maximum, for both device kinds, and that past start times land at now plus a minute. They should check the StopTime reading count, including the cap. For humidity, they should check that dew point stored with a Fahrenheit temperature unit reads back as the Fahrenheit dew-point unit, that writing that unit stores the Celsius one, and that other humidity units pass through unchanged.